Nothing checks that open dialogs are depth-ordered correctly when dialog sorting is on. A regression could leave the focused dialog behind others or clipped by the camera's near plane. A test should confirm the focused dialog renders in front of the others and stays visible.

DialogManager has a _SortDialogs switch, and sorting probably places dialogs along z in the order they were opened or focused. The existing tests in this class only check focus and counts, such as HasFocus and NumOpenedDialogs. No other code needs changing for this. The sorting behaviour already exists, so the job is to pin it down with a test before it quietly breaks. I will use the MiniGame scene because it already holds CK3Zajawka and GameOver. I turn sorting on, show StagePanel, and compare world-space z. StagePanel should be smaller than CK3Zajawka, which should be smaller than GameOver.

Ordering alone is not enough. If the sort pushes dialogs toward the camera, the front one could cross the near plane and vanish while the order still passes. So I also check that StagePanel's z is greater than _Camera's z plus _Camera.near. That test probably assumes the camera looks along +z. I still need to confirm that against the scene setup.